Deleting a server from the tree should fully shut it down. Today nothing checks that deleting a server stops its listener, drops the server's connected clients and removes its tree node. A leftover listener would keep the port bound and leave peers connected to nothing.

The m_DelServer_Click handler acts on the selected server node. What it has to do is stop the listener, close every accepted client, and clear the server from Program.Servers and Program.ServerClients and from the second root node of the tree. This test file covers server behaviour, but nothing in it pins this path down. I'll start a TCP server on a free port and connect a TcpClient. I'll wait until Program.ServerClients has one entry, because the accept is asynchronous. Then I select the server and invoke the handler directly.

The test should check that both collections are empty and that Tree.Nodes[1] has no children. A new connection to the port must throw SocketException, which proves the listener is stopped. A read on the existing client's stream must return 0, which shows the peer saw a clean close. If the handler fails any of these, I'll need to fix the handler as well. I'm also adding a similar port check to the exit test, and guarding sendStop against a disposed form.